The generated wrapper code for face cluster lists (and its sibling wrappers) is full of casts that do nothing. Interface values are cast up to `IImplementable` before reading `Implementation`. Pointers are cast to the type they already have or to `void*`, and values are cast to types they already are. This noise makes the wrappers hard to read and review, and it hides the few casts that actually matter, such as the `DWORDTab` downcast that can throw. Strip the redundant casts so that each conversion is one a reader needs to notice. Behaviour, the native calls and the public API must stay exactly the same.

Today each wrapper member spells out every conversion. `__ConvertToUnmanaged` casts `managed` to `Autodesk.Max.IImplementable` only to read `.Implementation`, then casts the result to `IUnmanagedContainerFaceClusterList`. The `Implementation` getter returns `(object)(this)`. `GetHashCode` wraps `unmanaged()` in `(void*)` before building an `IntPtr`. `GetNormalsCenters` and `GetOutlineVectors` re-cast `__this` and each `__param_n` to the pointer types they were just declared with before calling `Module1.binz` and `Module1.biny`. The indexer passes `(int)i` to `Module1.axoo`. None of these casts changes a type, so none changes what runs.

Only some casts do real work: the downcast of `Implementation` to `IUnmanagedContainerFaceClusterList`, to `hq` or to `Autodesk.Max.Wrappers.DWORDTab`. The `as INativeObject` in `Equals` also matters, and so do the `(global::ue*)` reinterpretations of the native pointer. I keep all of these, because they are where a wrong object type fails, and the comment on the `DWORDTab` setter calls that out. I remove only the upcasts and the same-type casts. The alternative of adding a helper that converts interfaces to native pointers would tidy things more, but it adds a new surface across generated files. Plain cast removal is mechanical and easy to check one expression at a time.

Each removal has to be checked before I trust it. Dropping the `IImplementable` upcast only compiles if `IFaceClusterList`, `ITab<IPoint3>` and the type of `other` in `Equals` expose `Implementation` themselves, probably by inheriting `IImplementable`. I still need to look at those interfaces. If one of them redeclared or hid `Implementation`, the shorter expression would bind to a different member. In the indexer, dropping `(int)i` assumes `i` is already an `int`, which is likely since the cast was redundant. `new System.IntPtr(unmanaged())` relies on the implicit conversion from a typed pointer to `void*`, which C# gives. In `MarshalManagedToNative`, the ternary's non-null arm is already a `global::FaceClusterList*`, so the `null` arm still gets a pointer type and the outer `(void*)` cast stays.

The same pattern repeats elsewhere, so I apply the same treatment there. The face element list wrapper has matching members. The marshalers for `HashTable`, `HelperObject`, `HitData` and similar wrap `__ConvertToUnmanaged` results in `(void*)`. The mesh wrapper has `(object)` and `IImplementable` hops, plus `(int)` on a byte used as the flag in `SetNumVData` and `SetVDataSupport`. Byte widens to int implicitly, so that is fine. Other generated files likely carry the same clutter and should get the same pass, keeping each file consistent with its neighbours.

Edge cases stay as they are. The null checks in `__ConvertToUnmanaged` and `MarshalManagedToNative` still return null or `IntPtr.Zero`. `Equals` still yields false when `other.Implementation` is not an `INativeObject`, because the `?.` gives null. The indexer still does no bounds check, as its comment says, and the invalid-cast exception from a wrong `DWORDTab` or `hq` implementation still comes from the same expression.

Tests should pin down that behaviour did not move. The build must compile without new warnings. `GetHashCode` must equal the hash of the native pointer. `Equals` must be true for two wrappers over the same pointer and false for a null or foreign `other`. `__ConvertToUnmanaged(null)` must return null, and a non-null value must give the same pointer as `NativePointer`. The indexer must read the same entries, and `GetNormalsCenters` and `GetOutlineVectors` must give results identical to before on a sample mesh.